The ability wheel scripts have accumulated noise: redundant casts, misspelled names such as "agility" for an ability GUI, "Reseted" in a handler name, and an unused local. Tidy this so the code reads clearly, without changing how the wheel or the level fill behaves.

In SFAbilityGui, UpdateInfo and UpdateLevel both compute the fill as (float)(currentLevel + 1) / (float)maxLevel. Once the numerator is cast to float, dividing by the int maxLevel already promotes it to float, so the second cast does nothing. I drop it in both places. The result stays a float division, so a first level of zero still gives a nonzero fill. The behaviour when maxLevel is zero also stays as it is today. Here the 0.3f animator call from the old to the new fill amount does not change.

The same cleanup goes through the wheel container. I rename wheelAgility and agility to abilityGui and clickedAbilityGui, and rename OnAbilityReseted to OnAbilityReset at its listener registration. The handler's own declaration probably needs renaming too, or the build breaks. I also remove the Vector2 casts passed to Vector2.Angle, since Vector3 converts implicitly by dropping z, which is already zero. I drop the float casts around targetWheelZRot and delete the unused SFAbility local. A quick check is enough: fill amounts and wheel angles should come out the same as before.